The Deepseek provider no longer builds against the updated shared library. The chat-extraction helper and the shared extension methods have changed, so this provider must be brought in line. Reply parsing should work exactly as it did before.

Today, DeepseekProvider calls full.ExtractChatPortion(ref extracted) to split a reply into its chat text and its structured part. The shared helper probably now hands the structured part back through an out parameter, so the ref call no longer matches. I'll switch the call to out. The local string? extracted = null declaration becomes redundant, since an out argument needn't be initialised, but it is harmless and I'll keep it. The rest stays the same: the result goes into responseMessage.Content, and empty content is still logged with the full text.

The name Extensions probably resolves ambiguously now. I'll add using Extensions = Kea.Shared.Extensions inside the namespace, the same alias the OpenAI provider gets, rather than fully qualifying every call site.

A test should feed a reply with both chat text and structured JSON and check both parts come back. It should also check that a reply with no chat text still takes the empty-content path.